When the clear button on this answer field is tapped while the field is unfocused, the update message is sent with the answer still filled in. Listeners get the old value instead of an empty answer. The message should always reflect the cleared state.

The click handler on _btnClear checks _txtAnswer.HasFocus first. If the field isn't focused, no focus-loss event will follow, so the handler resets the tint to _primary and publishes a QuestionUpdatedMessage right there. Only afterwards does it set _txtAnswer.Text to null. So the message fires before the text is cleared, and anything reading the question through it probably sees the old answer. In the focused case the message waits for focus to leave, and by then the text is already null, so the two paths disagree.

The smallest fix is to clear the text first and keep the focus check and publish as they are. I'd rather not duplicate the publish or move it into a text-changed handler, which would fire on every keystroke. One thing to check is that setting Text to null doesn't trigger another path that also publishes or retints. A test should pin down that clearing an unfocused field publishes exactly once with an empty value, and that clearing a focused field publishes nothing until focus leaves.